An update check that ends up disabled, or that fails, returns a result that does not say which version it considers newest. Callers then have to fill this in themselves, and they tend to do it differently. The result should always carry a newest version, both as a string and as a number. When the feed gave no answer, that newest version should be the current version. In debug builds a failed check should not show the user an error.

Right now ApplicationUpdateCheckResult holds the current version, version number, build stamp, Update, Message and CheckedAtUtc. It has no field for the newest version the check found. For disabled or failed checks, each call site probably builds the object by hand with its own status and fields, so what a consumer sees depends on who made it. I'm adding LatestVersion, which defaults to an empty string, and LatestVersionNumber. I'm also adding two static factories, Disabled and Failed, and both copy the current version into the latest-version fields. That makes "latest equals current" the meaning of a check where the feed never answered.

Failed takes bestEffortUnsupportedInDebug and maps it to the Unavailable status instead of Failed, so a debug build shows no error. Its version number and build stamp default to 0 so that existing callers with only a version and message still work. I'm using factories because the result is init-only and already built with object initializers, so this needs no new constructor. The call sites that now build disabled or failed results by hand probably need to switch to these factories; I still need to look at them. A test should pin that both factories set LatestVersion and LatestVersionNumber equal to the current ones, that the debug flag produces Unavailable and no flag produces Failed, and that the Message is kept.